The fatigue check class for AISC 360-10 is still bound to the shared elevation interface, which is being retired across the stack model. I want it to stand on its own, keeping its elevation entry and copy behaviour, so the project keeps building once that interface is gone.

Today ClsFatigue_AISC36010 wires its ElevUI property and its Clone function to the IElevation contract. The same binding is being dropped in ClsSupport, ClsShapeFactorManual and a nested class with ElevationUI. ClsFloor loses its IElevationEntities link on ElevUI, and its entities property now implements IElevationEntities.Entities. So IElevation is probably going away entirely, and every remaining Implements clause that points at it would stop the build. I could keep the interface alive just for this class, but nothing here seems to need it polymorphically. I will check for any casts or collections typed as IElevation before I drop it.

I keep both members public with their current signatures. Direct callers of ElevUI and Clone then see no difference, and Clone still returns a typed ClsFatigue_AISC36010. The class header probably still has an Implements IElevation line, and that has to go as well. A test should confirm that the project compiles and that Clone still copies Elevation. It should also confirm that Category is copied before Cf and Fth, so the copied values win.